The button layout code in PinkBasebuttonScript.GetButtonRect uses an opaque local, `ba`, for the pixel spacing between the help/home buttons and the screen edge. Readers can't tell what it means. The layout should read clearly, with positions and sizes unchanged.

GetButtonRect computes HelpRect and HomeRect once, in pixels, from the screen size. The local `ba` holds 10.0f and is used as the spacing unit. The help button's x is the screen width minus two button widths minus three units. The home button's x is the width minus one button width minus two units. Both sit two units down from the top. The existing comment already explains this in terms of a 10-pixel gap, but the name `ba` says nothing, so the arithmetic is hard to follow. I'm renaming it to `margin` and leaving every expression and constant exactly as it is.

The same kind of vague naming appears in Menu_ButtonDino (`temp`, and `height` reused for a bottom offset). I'm renaming those in the same pass so the layout code reads consistently. Further down this method there may be other uses of `ba` that I still need to check. A missed one would fail to compile, which makes it easy to catch. A test only needs to confirm that HelpRect and HomeRect come out identical for a given screen size, such as the 1920-wide example in the comment.